The SerialCodePopupController logs through CmnSystem.DebugLog with a log-level form that the rest of the project no longer agrees on. Call sites across the codebase pass levels in at least five different spellings. This file also imports an unneeded GameDataProperty namespace. The popup should compile and log against the one common log-level form that every other caller is being moved to.

Right now the popup passes CmnSystem.LogType.INFO to CmnSystem.DebugLog in two places: when it displays campaign data and when it submits. Other callers spell the level as LOG_LEVEL.INFO, DEBUG_LEVEL.INFO, LOGTYPE.INFO, or a bare LogType.UI. Those can't all be valid members of CmnSystem, so the logging API has drifted. I'm standardising on the flat CmnSystem.LOG_LEVEL_INFO form, with LOG_LEVEL_ERROR for errors, because the sibling call sites are moving to those names. I'm not keeping a nested enum for this file. The using GameDataProperty line looks like it only supported the old spelling, so I'll drop it, though I still need to confirm nothing else in the file depends on it.

The message text and log level stay INFO in both calls. DisplayText still reads CampainData.campainId before any null check, so a null campaign still throws. That's outside this change. There's no real runtime behaviour to test here. The check that matters is that the project compiles with every DebugLog call using the new constants and no leftover old-style references.